Grenade handling feels silent. Readying a grenade should give the sound of the pin being pulled, and throwing one should give the sound of the lever springing off, both on the gun audio bus and slightly delayed from the action so they read as separate beats. Separately, the corpse physics calls in the hit and explosion code go through members with unreadable names (a single letter for the push, three letters for the point positions). That makes the ragdoll reactions hard to follow or tune, so these should read as what they do.

Today the Game class has the drone and tool update plumbing, but nothing plays grenade pin or lever sounds. The intended timing is 0.12 s after HandleToolInput readies a grenade for the pin, and 0.15 s after ThrowGrenade for the lever. The scheduling side probably already exists or is being wired elsewhere, so what is missing here is two small private helpers that call AudioSystem.Instance?.PlayClip with the right clip from StringTable on Bus.Gun. I'll use volume 0.6 for the pin and 0.5 for the lever, with null-conditional access so nothing breaks when no audio system is present. The clip keys stay as StringTable lookups like the rest of the audio calls. I won't hardcode names, which matches how ShopView now fetches its failure clip. Each helper gets a doc comment stating its delay and trigger, because the helper names alone do not say which grenade moment they belong to.

The second part is naming. In the bullet-hit path a dead target with a corpse gets Corpse.A(point, aim × 2.5, 0.4). In the blast path I read Corpse.cma[0] and call Corpse.A with a push of 9 × (1 − d/7)^1.5 inside 7 m. I'm renaming these members to ApplyImpulse and Positions on the corpse type. The same sweep also renames Hud, Input, VisualEffects, Stats and Level members in other files. The surrounding comments name these members too, so they have to change with them or they go stale. The behaviour stays the same: same arguments, the same 7 m cutoff, and the same DeathWeight floors of 0.8 and 0.9.

The corpse type's declaration has to carry the new names, and every other caller of the old ones needs a look so nothing is left on A or cma. For tests, I'd pin down that a corpse hit still applies an impulse of aim × 2.5 with 0.4, and that a corpse at 7 m or more gets no blast push. I'd also check that the two grenade sounds fire on Bus.Gun at their volumes and do nothing when AudioSystem.Instance is null.